The status padding comes out one character too wide on each side. With the slider at 3 and "=", "Hello" becomes "====Hello====" instead of "===Hello===". The preview and the real padded status should both use exactly the number of characters the slider shows.

Both padding loops, the preview one and the one at the later site that also reads a speed value, run with `z <= pad`. That is pad + 1 passes, and each pass wraps `temp` in one `padch` on each side. The existing comment even says so: each side gets one more character than the slider shows. The fix is `z < pad` in both places. That is simpler than subtracting one from `pad` before the loop and leaves the slider value untouched. The comment should describe the new behaviour, so "Hello", 3, "=" gives "===Hello===", 11 characters.

The length guard stays as it is. It breaks once `temp.Length` exceeds 98, so the result tops out at 100, and text already longer than 98 passes through unpadded. A test should pin down the exact "===Hello===" preview. It should also check the cap: 90 characters with a large pad gives 100, 95 gives 99, and 100 stays unchanged.